When a tooltip is shown with an icon but has no title, or a title that is only whitespace, the empty title area still takes up space. This leaves a visible gap above the description. The title should be hidden in that case and the description should move up to fill the space, so the tooltips look tidy.

In the branch that sets up the icon, the code assigns icon.sprite from manualSprite, sets the icon color to white, and pushes the title's left edge over by titleOffsetWithIcon. It never checks whether titleField has any text. The title object stays active, and the description stays at whatever anchoredPosition it had before. An empty title therefore still reserves its row. I'll treat a title as present when string.IsNullOrWhiteSpace on titleField.text is false, and toggle titleRt's GameObject active to match. Then I'll set descriptionRt's anchored y to -heightOffset when there is a title and -heightOffsetWithoutTitle when there isn't, keeping x unchanged. heightOffset and heightOffsetWithoutTitle are probably existing serialized fields, but I still need to check that they exist and have sensible values.

The description position has to be set every time, not only when the title is missing. A reused tooltip can switch from no title back to having a title, and it needs to reactivate the title and move the description back down. This logic sits right after the icon setup. I also need to check whether the path without an icon, and whatever runs before this to fill titleField.text, handle an empty title the same way. Tests should cover a null title, an empty title, and a whitespace-only title, each hiding the title and using the smaller offset. They should also cover going back to a real title restoring both the title's active state and the description's y position.